Clearing the selected image in the images/documents view fails, because refreshing the preview reads the stream of an image that is no longer there. Deselecting should work and clear the preview. The notes and default-flag displays also need to follow every selection change.

Today the SelectedImage setter stores the value, raises its own change notification and then calls ResetImage. ResetImage always decodes SelectedImage.ImageStream through ImageDocumentHelper.GetBitmapImage to rebuild OldImage. The existing comment already warns that assigning null breaks inside ResetImage, since it dereferences a null selection. I want ResetImage itself to tolerate a null selection and set OldImage to null, then raise the change as before. Guarding in ResetImage rather than skipping the call in the setter matters. A stale bitmap must not survive a deselect, because OldImage is what the full-size popup receives.

The setter also needs to raise change notifications for ImageNotes and IsDefault. Those bindings probably derive from the selection and don't refresh by themselves. I'll update the setter comment to match. A test should set SelectedImage to null after a real selection and check two things. It must not throw, and OldImage must become null. It should also check that ImageNotes and IsDefault change notifications fire on each selection change.